The approve-MH-code-change test in the audit flow is fragile. It clicks the token link and the reject checkbox by the first matching control on the page. When other modules' rows appear earlier in the grid, it acts on the wrong record. The test should pick the controls in the rows for tokens 202601010050018 and 202601010050021, so it stays reliable whatever other data is present.

Right now the test reaches /audit/ApproveMHCodeChange.aspx, checks that both tokens 202601010050018 and 202601010050021 are listed, and then calls site.PostEvent("lnkToken", ""). Later it uses site.NameOf("chkReject") to find the reject checkbox. Both probably resolve to the first control whose name matches. The grid can hold rows from other modules ahead of ours, so the test may open or reject some unrelated token. The later assertions on "220201101AA0105" and the approve/reject messages then fail, or pass by accident.

I'll add a small static helper in the test class. It HTML-decodes site.Html, walks each <tr>…</tr> match, finds the row whose text contains the given token, and returns the first capture group of a pattern within that row, or null if no row matches. I decode first because the __doPostBack argument is probably entity-encoded in the raw markup. For the link I capture the event target from __doPostBack('…lnkToken') and post it as __EVENTTARGET. For the checkbox I capture name="…chkReject" and post it as both __EVENTTARGET and "on". Searching with a non-greedy Singleline regex matches each tr on its own, and nested tables should not occur in this grid. I'm keying on our tokens rather than on row index because the index depends on what data is seeded. The test should fail clearly if the row is missing, and otherwise pin down approving 202601010050018 and rejecting 202601010050021.